Two spots in the BookPlayer scene and popup handling use names that don't fit the rest of the code. One is a snake_case local for the list of read pages. The other is a popup-closing loop with one-letter variables `a` and `p`. They make the logic harder to read and review. Please give them descriptive camelCase names without changing any behaviour.

When a scene opens, the code reads the "read-pages" int array from `state`. If the array is missing, it creates a one-element array. If the array lacks `scene.id`, it grows it by one and appends the id. Then it writes the array back. The local holding it is `read_pages`, which breaks the camelCase used around it, such as `pageIndex`, `projectId` and `currentScene`. I'll rename it to `readPages`. The string key "read-pages" must stay exactly as it is, because it is the persisted state key. The other spot is a loop over `currentScene.allSceneActions`. It uses `a` for each action and `p` for the cast `PopupAction`. I'll call them `action` and `popupAction` so the checks are easier to follow. Those checks are the `sceneId` match against `popup.id`, the `isActive` test, the choice between `Complete()` and `Stop()`, and the `InvokeRelations("Close")` call before `break`.

This is a rename only. I won't switch to pattern matching or restructure the loop, because that would mix behaviour-adjacent edits into a naming cleanup. All references are local, so nothing outside these blocks needs to change. Existing tests should still pass unchanged. Two behaviours are worth pinning down if they aren't covered already. Opening a page records its id in "read-pages" only once. Closing a popup completes or stops only the active action whose `sceneId` matches.